Reading a map shape file's key property values crashes when no key property is set, or when some feature doesn't carry the key. The shapes list and the map chart both read these values. They should get an empty set when there is no key, and otherwise the values of the features that have one.

Today `KeyPropertyValues` projects each feature through `f.Properties?[KeyProperty!]`. `Properties` is probably a dictionary, so its indexer throws for a feature missing the key. With `KeyProperty` null, the null key makes it throw as well. A feature with null `Properties` also pushes a null into what is declared a `HashSet<string>`. One badly shaped feature therefore breaks every reader.

I'll check for a null `KeyProperty` first and return an empty set. I'd rather not cache that empty set, so setting a key later still works. Then I'll look each feature up with `GetOrDefault` from `Pelvazo.Collections`, which needs the new using, and filter with `OfType<string>`. That drops both missing and null values. Catching exceptions per feature would be clumsier. A test should use two features, one lacking `code`, and pin down three results: empty with no key, only "N" by `code`, and "North" and "South" by `name`.